The JSON wrapper model classes treat two objects as equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionary and set lookups. Equality should agree with the hash and respect letter case in values.

Right now `Equals` on these wrappers compares `_jsonString` against the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case compare equal but can produce different hashes. That breaks the Equals/GetHashCode contract, and it also treats case-distinct values such as identifiers as the same. I could instead hash case-insensitively with `StringComparer.OrdinalIgnoreCase`. But ignoring case in JSON values is wrong in the first place, so I'm switching `Equals` to `StringComparison.Ordinal` and leaving the hash alone.

The comparison stays textual, so whitespace and key-order differences still make objects unequal. A null `_jsonString` still throws in `GetHashCode`. The comments that describe the old case-insensitive behaviour or the hash mismatch need trimming. The same pattern appears across many wrapper classes, and I'll update all of them the same way. A test should show that wrappers differing only in case are unequal, and that equal wrappers hash the same.